In the loco PDF export, a long loco comment can run over the decoder section heading further down the page, because its wrapping box is a fixed height no matter where that heading sits. Also, after the PDF is saved, the loco image loaded for the page stays held in memory. The comment should always stop above the decoder heading, and the image should be released once the file is written.

Right now the comment is drawn with XTextFormatter into a rectangle that starts at y 242 with a fixed height of 80. The decoder heading is probably placed near y 300 in the large title font, so its top is at about 300 minus the font size. A fixed 80 ignores that font size: if the title font gets larger, or the heading spacing changes, the comment box overlaps the heading. I want to set the height to 300 - font_xxlarge_Title.Size - 242 so the box ends right where the heading starts. I'm keeping the top at 242 and the 200 right margin for the image. I'll fix the code comment so it no longer says the box is 80 high. Text longer than the box is cut off by the formatter, which is fine. I still need to check that the heading really is drawn at 300 and that the computed height stays positive.

After doc.Save, locoImage is still live. An XImage can keep its source file open, so I'll dispose it when it isn't null. That also covers locos that have no picture. A test should check that a long comment stays above the heading and that the image file can be deleted or overwritten after export.